Holding the special attack button should make it look disabled, and letting go should make it look enabled again. Right now the GUI controller drives this press feedback by broadcasting "Inactive"/"Active" messages to the button. Fights are about to be run through tests, so the visual state needs to come from a direct call on the button that is easy to check.

Today SpecialAttackPressed sends the string messages "Inactive" or "Active" to _specialAttackButton through SendMessage. That depends on the button having methods with those exact names. A rename on the button side only shows up at run time, with no compile error. The button already has setEnableButton, which switches between the enabled and disabled look. So on press I call setEnableButton(false) and on release setEnableButton(true). The compiler then checks the calls. Combat is now entered from GameManager, and fights are driven frame by frame in tests. A typed call means the HUD's state can be checked directly. It no longer depends on how the message is delivered. The surrounding guard stays as it is, and I update the doc comment to talk about the disabled and enabled look.

A test should press the special attack and check that the button shows disabled. It should then release and check that the button shows enabled again. I also need to look at whether any other callers still send "Inactive" or "Active" to this button.